When the 7-day power race tab opens, it asks the server for the ranking, but the reply never reaches the open screen. So the player's own rank and the ranking list on that screen stay empty. The open tab should show the ranking it requested, including the player's rank.

In OnCreate, ActivityZhanliDay7 registers only 5672 for the reward claim, then sends CS_Day7ZdlGetList. The list reply is handled by ActivityManage.onUpdateGetListRet, which stores it in m_GetList and nothing more. The screen's own onUpdateGetListRet is private and never registered, so it is never called. I could register the reply on the screen too. That would probably compete with ActivityManage's handler for the same packet, or drop the stored copy. Instead, ActivityManage keeps storing the reply and, when IGameUI<ActivityZhanliDay7>.Instance(false) is non-null, passes the packet on to the screen.

To allow that, the screen's handler becomes internal. Because constructing SC_Day7ZdlGetListRet reads through the packet, I save p.GetOffset() before parsing and restore it before handing the packet over. Otherwise the screen would parse past the data. When no screen is open, the reply is only stored. The OnCreate comment needs updating to describe this flow.

A test should push the 5669 reply, open the Day7zdl tab, and check that text_MyPaihang shows the player's rank. It should also check that the ranking tab lists the player's name.